In the people search and the message search, results can come out wrong while typing. Each keystroke sends its own request. When an older request finishes after a newer one, it still writes into the list. The user can then see stale rows, or rows from two searches mixed together. A failed search, or a failed click on a result row, is not reported anywhere. The list should always show only the results for the latest text. Errors during searching or opening a result should show in the status line and should not fail silently or escape the handler.

Today the people search's TextChanged handler is a bare async lambda. It clears the list, awaits the "users" call for the trimmed term, and then adds a row per user or a "No results found" note. Nothing ties a response to the keystroke that sent it. Because the clear happens before the await, two overlapping requests can both append after it, and the list ends up with duplicates or the older term's rows. The message search already keeps a ticket, but the await on store.Search is not checked against it, so the same mix-up can happen there. The row click handlers in both places are raw async lambdas too. An exception from OpenUser or Load therefore has nowhere useful to go.

The code already suggests the fix. The message search uses a ticket counter, so I'll use the same pattern in the people search. Each run takes its own number, and it returns quietly after the await if the counter has moved on. I prefer this to adding a debounce or cancelling the request. The comment says there is no debounce, and the ticket check needs no change to the API layer. Every handler goes through Run, the same wrapper that puts failures in the status line. The top-level search handler passes true as the second argument, as the other search views now do. I still need to check exactly what that flag does in Run.

The empty-term path matters. The ticket is taken before the emptiness check, so clearing the box also makes any pending response stale. A late reply then cannot refill the list after the user erased the text. In the message search, the check must come before results.Children.Clear, so a stale run leaves the newer run's "Searching…" note or rows alone. The behaviour when OpenUser returns 0 stays as it is: the view stays on the search.

A test should type two terms quickly, with the first response delayed past the second. It should then assert that only the second term's rows are present, with no duplicates. It should also clear the box while a request is still pending and check the list stays empty. Finally, a failing "users" call and a failing row click should each surface in the status line without an unhandled exception.